The opening model class uses meaningless or misleading local variable names in several places. The compass-direction setters call their parsed number "condition". The building-part setter calls the previous value "temp". The template-saving method uses "temp" for the cast opening. The copy method uses "k", "o" and "n". This makes the code hard to read and review, especially the copy logic, where it is easy to confuse source and copy. Rename these locals to descriptive names that match the project's naming language. Behaviour must stay exactly the same.

The setters for the eight compass-direction counts (BrS, BrJ, BrZ, BrI, BrSZ, BrSI, BrJZ, BrJI) each parse a string with Single.TryParse into a local called "condition". They assign it only when parsing succeeds and the value is >= 0. The name is wrong: the local holds a parsed float, not a boolean condition. The rest of the class uses Croatian names, so I'll rename it to "broj" in all eight setters. I'm deliberately keeping these as eight identical edits rather than folding them into a shared helper. The comment above the first setter says the same rule holds for every direction, so the duplication is known, and pulling out a helper would be a structural change beyond a pure rename.

In the GradjevniDio setter, "temp" holds the old _gradjevniDIo before it is overwritten, and it is passed as the first argument to OnGradjevniDioChanged. Calling it "stariGradjevniDio" makes the old/new pair obvious at that call. The order stays the same: assign, refresh read-only attributes, raise the change events, then the DB update.

The template-saving method has two branches, each with a local "temp" of a different type. One is ProracunOtvor and the other is DeklariraniOtvor. I'll name each after its type, "proracunOtvor" and "deklariraniOtvor". The calculated branch reads that local several times: in PopulateObject, the Count check, the loop bound and the per-surface PopulateObject. Every use has to move to the new name, or the build breaks. The loop that offsets the surface ids by i is unchanged.

KopirajOtvor is the most confusing spot. It copies "this" into a local "k" that adds nothing, then uses "o" and "n" for source and new object. I'll drop "k" and test this.Proracun directly, and cast "this" in each branch. "o" and "n" become "izvor" (source) and "kopija" (copy), which reads naturally next to the "Kopija " prefix on NazivOtvora. One quirk I won't touch: in the calculated branch the name prefix is applied to the copy's own name after PopulateObject. In the declared branch it is built from the source's name. Both should give the same result if PopulateObject copies NazivOtvora, but I'll keep each exactly as is. The GlobalEventsFlag toggling and the calls to RefreshPropertiesReadOnlyAttribute, RefreshProracun, OnErrorsListChange and OtvorCollection.Instance.Add also stay in the same order.

The edge cases are purely about the rename. There must be no shadowing or collision with an existing member or local. "broj", "izvor", "kopija", "proracunOtvor" and "deklariraniOtvor" are probably not fields of this class, but I should check. A lowercase local that matches a type name differs only by case, which C# allows. Nothing outside the method bodies changes, so no other files need edits.

A test should pin behaviour, not names. Setting each direction property with a valid non-negative string updates it, and negative or unparsable strings leave it as it was. Changing GradjevniDio raises OnGradjevniDioChanged with the old and new values in that order. KopirajOtvor adds a new opening named "Kopija " plus the original name, with surfaces copied. Saving a template still copies fields and surfaces. If those pass before and after, the rename is safe to merge.